Some local names in the codebase are vague or misleading. In the statistics reader, the SQL string that fetches rows from ReportableStatisticsLastTwoDays is called `data2`, which says nothing about what it holds. Rename such variables so their names describe their contents, without changing behaviour.

In GetStatisticsItemsFromDatabase, the code builds a SELECT against ReportableStatisticsLastTwoDays, filtered on Version with single quotes doubled. It passes that text to m_DatabasePocoHelper.Query with a timeout of 300 and then sorts and groups the rows. The string lives in a variable named `data2`. That name suggests data, or a second copy of something, when it is only the query text. I'll rename it to `query`. The name matches what it holds and the parameter it is passed as. Nothing else changes here: the SQL text, the quote escaping, the null parameter argument and the 300 timeout all stay as they are.

This belongs to a broader naming cleanup. The TFS helper drops its `Q` alias for WorkItem. The version updater stops calling informational and product version patterns "fileVersion". The variable is local, so no callers are affected. No new test is needed beyond the existing ones still passing, since the query string and its arguments are the same.